The command line interface mishandles two cases. Decoding a subject that mixes plain text holding underscores with a Q-encoded word holding an encoded underscore (=5F) should keep those underscores as underscores. And when its input ends, the interface should just quit rather than fail.

The existing helper test only covers a B-encoded word and a Q-encoded word whose underscores stand for spaces. It never checks underscores that sit outside any encoded word, or an underscore that arrives as =5F inside one. The decoder probably turns "_" into a space either over the whole subject or after hex-decoding, so "snake_case" or "=5F" comes out wrong. The fix is for the underscore-to-space rule to apply only to literal underscores inside a Q-encoded word, before "=XX" is decoded. The new case "snake_case =?UTF-8?Q?caf=C3=A9_=5F?=" must give "snake_case café _" in the same run that still checks the older cases.

For end of input, Run probably goes on using the null that Console.ReadLine returns once input runs out, which throws or loops. Reading null should end Run the same way a quit command does. The test swaps Console.In for an empty StringReader, asserts that Run throws nothing, and restores the original reader in a finally block so other tests are unaffected.